The string helpers in Module1 have opaque names such as daz, dba, dbb, dbv, dbn, dbq and dbs. Tests and the example program call them directly, and from a call site it is impossible to tell whether a call builds, frees, assigns or strips a path from a MYSTR, or builds, reads or grows a wide string. Readers have to open the implementation each time to find out. The string API should instead use names that say what each call does, and every caller should use those names, so the tests and example read clearly without that lookup.

At present Module1 exposes the MYSTR routines as daz for construct, with overloads taking a char pointer with or without a length and one taking another MYSTR. dba is destroy. Judging by the tests, dbb is assignment and dbv returns the file name without its path. The bw and PATH helpers have the same kind of names: dbn constructs, dbq returns the text, dbs grows, dbo destroys, dbf and dbg destroy and assign a PATH, and dbi tidies a std.am. There is also a dax accessor on MYBUF that returns the buffer at offset 4, and it looks unused. The atom tests construct titles into FMJI, FMLI and FMSP values with daz and free them with dba. Nothing about those calls tells the reader what they do.

I will rename the functions and leave their behaviour alone. The MYSTR group gets the mystr_ prefix already used by mystr_make_unicode_from_utf8: mystr_construct, mystr_destroy, mystr_assign and mystr_strip_path. The bw and PATH group gets descriptive Pascal-case names that fit ConstructPath and DestroyStrings: ConstructWideString, GetWideStringText, GrowWideString, AssignWideString, DestroyWideString, DestroyPath, AssignPath and TidyWideString. I am not adding wrappers under the new names, because two names for one routine would keep the confusion alive. Each overload set moves as a whole, so overload resolution at the call sites stays the same. I will also drop dax, since I expect no caller needs it, but I still have to search the project to confirm that. Comments that mention the old names, such as the dbq note in ConstructWideString and the MYSTR layout comment in the example, need the same update. Every other file in the project that calls these names has to follow, or the build breaks.

Because behaviour should not change, the existing tests are the check. In this file that means the atom test still finding seven distinct title buffers and four distinct "by" buffers, the copied text surviving mystr_destroy of the originals, and s1[4] reading 0 after fmsp_destroy_range.